Admin handlers check permissions by repeating the same inline snippet at every guarded action: call the permission test and, on failure, write "false" and end the response. The article actions sort, articledel, setting and update each carry their own copy for the "article"/"docedit" permission, and many other admin pages do the same. I want one shared, consistent way to require a permission, so every guarded action rejects unauthorized callers the same way and future handlers cannot get it subtly wrong.

Right now each guarded case in this article handler calls bllAdmin.powercheck("article", "docedit") and, if that returns false, does Response.Write("false") and Response.End() itself, on one line. The same pattern recurs across albums, language packs, keyword link types, power groups, advert types, recommendations, skins and templates, each with its own module and permission name. The logic is duplicated and the denial response is hard-coded at every call site, so any change to how denial is reported means editing dozens of places. I'll route all of these through a single bllAdmin.CheckPower(module, permission) call that owns both the check and the rejection. That is better than wrapping powercheck in a local helper per page, because the other pages already use the same bllAdmin object and a project-wide helper keeps the behaviour uniform.

The important point is that CheckPower must stop the request when permission is missing, just as Response.End does now; otherwise sort, articledel, setting and update would fall through and act on the posted ids. I still need to look at its body to confirm it ends the response and what it writes, since existing AJAX callers probably expect the literal "false". I also want to check that no surrounding try/catch swallows the abort from ending the response. A test should send each of the four actions as a user without "docedit" and confirm the request is rejected and no documents are sorted, deleted, changed or updated. It should also confirm that an authorized user still gets the normal result.